Two internal static fields on Vector3D have misleading names. One, called Scratch, suggests a mutable temporary, but it holds the constant (1, 1, 1). The other, called Fallback, just mirrors Zero. The names should say what the values are, so internal callers don't misuse them or misread them.

In the static constructor, Scratch is set to a fresh Vector3D(1.0, 1.0, 1.0) and Fallback is set to Zero. Neither name says what the value is. "Scratch" invites someone to write into it as a temporary, which would quietly corrupt a shared all-ones vector. "Fallback" hides that it is only Zero. I'm renaming them to UnitScale and ZeroAlias. The initial values and the public statics stay exactly as they are, so this is a naming change only.

Both fields are internal, so the ripple stays inside the assembly. I still need to find and update every internal reference to Scratch and Fallback. The project compiles as a whole, and probably no other code file references these fields, but I'll confirm with a search. A small test should check that UnitScale equals (1, 1, 1) and ZeroAlias equals Zero after type initialization.